The scroll-snap and avatar-selection scripts have redundant float casts in their division expressions. One operand is already a float, so casting the other one too adds noise without changing results. Clean these up so the arithmetic reads clearly and behavior stays identical.

In HorizontalScrollSnap, the page positions loop and setScreen both divide a float-cast numerator by a value that is also cast to float: (float)Mathf.Max(1, Screens - 1). Because the numerator is already a float, C# promotes the int denominator on its own, so the second cast is redundant. In setScreen it also sits inside an extra pair of parentheses, which makes the expression harder to read. I drop only the denominator cast and keep the numerator cast. Removing that one would switch to integer division and break everything: pages would collapse to 0 or 1. The Mathf.Max guard stays, so a single screen still divides by 1 and lands at 0.

AvatarSelection's screenRatio has the same pattern with Screen.width and Screen.height, so I trim it the same way. A test should confirm that with five screens page 2 (zero-based) still gives 0.5, and that one screen still gives 0.